The main window has its controls laid out (add-folder button, folder tree, mail list, header labels, message browser, attachment list, migrate, exit, buy, activate and about entries), but none of them does anything yet. Picking a folder should show it and its subfolders under the machine node; selecting a folder should list its messages with sender, subject and date and show a count; selecting a message should show its headers, body and attachments. Migrate should open the Exchange export with the tree and option; exit, about, buy and activate should work, and a refused licence key should be reported.

MainForm already holds the pieces this work needs: the `treeNodeRoot` machine node, `folderBrowserDialog`, `MapiMessageList`, `AttachmentList`, `MailCount`, `clientInterface`, and the controls themselves. What it lacks is the behaviour behind them. The Click, AfterSelect and SelectedIndexChanged handlers are probably wired by name in the designer part, so I need to check that wiring and make my handler names match it exactly. Otherwise the project won't build, or the controls will stay dead.

The folder tree has to fit what ExportForm reads: each node's Name is the folder name and its Tag is the full path. I'll build it recursively with a helper that makes a node from a `DirectoryInfo` and adds one child per subdirectory at every depth. That is better than loading lazily on expand, because ExportForm walks the whole tree and expects every level to be there. Loading clears `treeNodeRoot.Nodes`, hangs the chosen folder under it, puts the root back into `folderTreeView`, and calls ExpandAll. That way a second pick replaces the first instead of stacking up. One cost is that a very deep or unreadable folder will throw from `GetDirectories`. I'll leave that as it is for now and note it.

When a folder is selected, I clear both `MapiMessageList` and `mailListView` first so the two stay index-aligned. The message pane later uses the selected ListView index to look up the message in the list, so they must line up. The machine node has no Tag, so I skip file enumeration for it. It still clears the list and sets the count to zero, which is the right thing to show. Files are matched only in the top directory, using the pattern that `StringDecoder.GetString` returns for the existing constant. I use it as given rather than writing my own literal. Each file becomes a `MapiMessage` and a row with SenderName, Subject and DeliveryTime. The status label reads "Messages: " plus `MailCount`.

When a message is selected, I return early if nothing is selected. SelectedIndexChanged fires on deselect too, and index 0 would throw. Otherwise the four header labels get From, To, Subject and Date, and `messageBrowser` gets BodyHtml. Attachments come from running the message through `MailMessageInterpretorFactory` for its MessageClass. Its `GetIntepretor` spelling is the existing name, so I keep it. The attachment names fill `attachmentListView`. A message with no HTML body will probably show an empty browser, and that is acceptable.

The other handlers are thin. Migrate opens `ExchangeExportForm` modally with the tree and `optionCheckBox.Checked`. Exit closes the form, and About shows `AboutForm`. Buy Now shows `ActivationPromptForm`, and on OK it goes into the same activation path as the Activate button, so the key-entry flow lives in one place. That flow shows `KeyEntryForm`. If the user confirms, it passes the text in `keyTextBox` to `clientInterface`, and when the library refuses the key it shows a warning. The form only reports the result; it does not judge the key itself. This needs `keyTextBox` to be reachable from MainForm, and `System.IO`, the message types and `MailMessage` must be imported. Those need a look.

For tests: picking a folder with nested subfolders should give a tree whose nodes carry the right Name and Tag at every level, under a single machine node. Picking a second folder should replace the first. Selecting the machine node should show zero messages. Selecting a folder should list only its own message files, not its subfolders' files, with a matching count. Clearing the selection in the mail list must not throw. A refused key should produce the warning, and a cancelled key dialog should produce nothing.